The designer's code still lives under the long Microsoft.Samples.DslTools.ConfigurationSectionDesigner namespace, which was inherited from the old sample. We want everything moved to a plain ConfigurationSectionDesigner namespace. That covers the domain classes and relationships such as AttributeProperty, ExternalType and EnumeratedType. It also covers every display-name, description and category lookup, and the generated resource base name those lookups use. After the move, the property grid and the designer must still show the right localized names, descriptions and categories. The project should build under the shorter namespace with no leftover references to the old one.

This file declares AttributeProperty, ExternalType and EnumeratedType inside Microsoft.Samples.DslTools.ConfigurationSectionDesigner. It also has a using directive for that same namespace and another for its Components sub-namespace. Every class and domain property carries DisplayNameResource, DescriptionResource and, for properties, CategoryResource attributes. Each attribute takes three arguments. The first is a resource key prefixed with the old namespace. The second is a typeof(global::Microsoft.Samples.DslTools.ConfigurationSectionDesigner.ConfigurationSectionDesignerDomainModel). The third is the base name "Microsoft.Samples.DslTools.ConfigurationSectionDesigner.GeneratedCode.DomainModelResx". The old namespace shows up in about every attribute, and it fails as soon as the domain model type moves.

The other files in this rename already declare namespace ConfigurationSectionDesigner. Their relationship classes and ConfigurationSectionModel have keys rewritten to the "ConfigurationSectionDesigner." prefix and the resource base name "ConfigurationSectionDesigner.GeneratedCode.DomainModelResx". Because ConfigurationSectionDesignerDomainModel is moving with them, this file's global:: references will not compile until they follow. The string arguments matter too. The keys and base name are only resolved at runtime against the embedded resources. If I change the type references but leave the strings alone, the build succeeds, yet the lookups miss and the property grid ends up with blank or raw names.

I am treating this as one mechanical substitution: replace "Microsoft.Samples.DslTools.ConfigurationSectionDesigner" with "ConfigurationSectionDesigner" throughout. That covers the namespace declaration, the using, the typeof targets, the keys including the slash-separated ones such as AttributeProperty/DefaultValue.DisplayName, and the resx base name. I am keeping the global:: qualifier on the typeof arguments rather than shortening them to the bare type name as the relationship files do. The qualifier is harmless, and keeping it keeps this change small. The DomainObjectId GUIDs stay exactly as they are, since serialized models and domain identity depend on them.

The using for the Components sub-namespace needs a decision. I am dropping it and keeping a single using ConfigurationSectionDesigner. That works only if whatever this file needs from Components now resolves from the root namespace or is no longer needed. I still need to check where CustomEditors, TypeDefinitionCodeGenOptions and the editor types end up after the move. If they stay in a Components namespace, the file needs a matching using back. The using ConfigurationSectionDesigner directive inside namespace ConfigurationSectionDesigner is redundant but harmless, so I leave it in.

Beyond the C# files, the resource keys have to match entries that really exist. The DomainModelResx resource must be embedded under the new manifest name, which probably depends on the project's root namespace. The DSL definition that drives generation probably needs its namespace updated too, or the next transform will bring the old names back. Other places probably still need a search as well: package GUID registrations, T4 templates, and any hand-written partial classes in the old namespace. A partial class left behind would silently split a type into two.

For verification, a build is the first check, since it catches any missed type reference. The subtler failures are in the strings. A useful test loads the domain model and, for a few properties, resolves their display name, description and category through the attributes. The set should include AttributeProperty.DefaultValue, AttributeProperty.CustomEditor, EnumeratedType.IsFlags and EnumeratedType.CodeGenOptions. Each value should be non-empty and different from its key. A second test should check that an existing model file still loads, confirming the unchanged GUIDs keep deserialization working.